The maintenance state enum, EnumFlagsEstadoMantenimiento, uses all-caps member names that clash with the project's .NET naming style. Its members now use PascalCase names such as Cargando and Nuevo. Every view that sets or switches state must use the new names so the solution builds again.

This view sets ESTADO.Flag to CARGANDO before any data source is assigned, starting with cboSerie.ItemsSource, so state-watching handlers know the control is initialising. After loading, and after clearing _cargandoDatos and calling RefrescaIndicadorMinimos, it calls ESTADO.CambiaAEstado with NUEVO. Once the enum members are renamed, those two references no longer compile. I only need to point them at Cargando and Nuevo. The order stays the same, and so do the rest of the sequence and the tab selection that follows.

I could keep the old uppercase names as duplicate-value aliases. I'd rather not, because that makes ToString and switch statements ambiguous and leaves two spellings in use. The other views are being updated at the same time. Any code that turns the enum into text, such as a persisted setting or a XAML binding, would probably see the new names, so that still needs a look.

A build is the main check. A test should confirm the flag is Cargando while the control loads and Nuevo once a new record is ready.